Starting the ObviTix communication service only writes a log line. Nothing listens for messages pushed by the server, so a remote "open the gate" command is never acted on, and pending HTTP data is never uploaded on a schedule. Both should begin when the service starts.

Right now `Start()` only calls `LogFile.WriteLogMessage` and returns. No listener is started, so server pushes go nowhere. I'll start `Receive_ServerMessage().StartListen_Servier` through `Run` and kick off `UpLoadHttpDataService.TimingUpLoadHttpData()`. Gate commands need a handler, and `Receive_ServerMessage.ProcessOperateGateData` is the hook. I'll set it before listening starts, so the first message can't arrive with no handler. Setting the hook keeps the receiver free of gate logic. I'll route through `RemoteOpenWay.OpenGate` rather than driving the camera directly, because that path tries the ticket box first and falls back to the camera.

`OperateGateData` now carries ChannelID, OpenGateType, OperatorID and Reason. I resolve the channel with the new `tc_channel.GetModel`, which returns null when the ID is unknown. I still need to check how `OpenGate` handles a null channel. Since `trigger` is only a required ref argument here, I pass null and ignore it. An OperatorID of 0 means the current operator. A test should check that the fields reach `OpenGate` unchanged, that the handler returns true only when `OpenGate` returns 0, and what happens with an unknown ChannelID.